The DAO's shared fields for the Thai locale and the timestamp formatter are named `thl` and `fmd`. Those cryptic abbreviations make the table-loading code hard to read. Every loader prints its start and finish times through these fields, so anyone maintaining the loaders has to guess what they mean. The fields should get descriptive names. Output, timing messages and loading behaviour must stay exactly the same.

The DRGDAOImpl constructor creates a `java.util.Locale("th", "TH")` and a `SimpleDateFormat` with the pattern "dd/MM/yyyy HH:mm:ss.SSS". It stores them in `thl` and `fmd` and prints "Start Load Table" and "End Load Table" around the sequence of initial... calls. The individual loaders, such as D51PCOM, D51CCEX, D51DC, D51DCV, D51DRG, D51ADJRW, D51PRPDC, D51BMDC and D51AX, each print their own start and finish lines with `fmd` as well. The names say nothing about their purpose. I'm renaming them to `thaiLocale` and `timestampFormat`. A broader refactor, such as a shared helper for the timing prints, would change more than the readability problem calls for.

Because the fields are internal and used across several partial class files, the rename has to cover the declarations and every reference in the other files. Some references are qualified with `this.` and some are not. The comment in the D51PCOM loader says the formatter must be set before that loader runs, and another comment names the formatter as the one used for the timing prints. Both comments name the field, so they have to use the new name too. The order of assignments in the constructor stays the same: the locale first, then the formatter, then the first print. A search for any leftover `fmd` or `thl` should come back empty. A test should confirm that the project builds and that the start and end messages come out in the same format as before.